In LayoutManager, two local dictionaries are both named `dictionary`. Neither name says what the dictionary holds: tab names read from the layout XML in one place, the file index map in IsKnownLayout. They should get descriptive names so readers can follow the code without tracing each value back to its source. Behaviour must not change.

The layout-reading code calls TabStrip.ReadTabNames on the XML reader and stores the result in a local called `dictionary`. If the count is above zero, it copies each key into formLayout.FormNames. IsKnownLayout also uses a local called `dictionary` for the result of FormMain.BuildFileIndexMap, then checks whether it contains the file name without extension from FilePath. The generic name hides which map is which. The same kind of cleanup is going on elsewhere, for example renaming num and flag locals in GISTable and numbered list locals in ProfileView.

I rename the two locals to `tabNames` and `fileIndex`, after the calls that produce them. I keep the types, the calls and the control flow exactly as they are. Both variables are method-local, so nothing outside these methods is affected. There is no new behaviour to test. A build plus the existing checks on layout loading and IsKnownLayout should be enough to confirm nothing changed.